The arena test never actually checks anything after the fight. It only prints stage states, hit points and the screen to the console. The rival it builds shares the player's whole card list and deck leader, so the fight is a mirror match and its result cannot be relied on. I want the test to set up a fight the player reliably wins. It should then pin down what the arena promises: the opponent rows and the top-list tab, the rival's place and the prestige taken by a win, the daily count and energy, and clearing the cooldown for diamonds.

Right now `ArenaListsOpponentsAndAWinTakesTheirPlace` opens the arena and checks only that the player's rank equals the ladder length. It then inserts a rival just above the player and clicks Fight on the fifth row. After that it waits up to 90 seconds for either `BattleResultPanel` or `MissionFailed`, collecting stage-manager states and dumping `selfCardList`, `otherCardList` and the screen to the console. These are diagnostics, not assertions. The test passes whether the player wins or loses.

The reason a result cannot be asserted lies in `Rival`. It does `rival.cards = me.cards`, which hands the rival the very same list object. The rival's deck gets the same leader slot, and `rival.weapons = me.weapons` shares weapons too. The two sides are identical, so under auto-fight the winner is close to a coin toss. I need an asymmetry that is cheap and comes from the game's own features rather than from tampering with stats.

I'll give the rival a fresh `Net.CardFull` that wraps a new `Net.Card`. It copies only the leader's cardid, entry, level and weaponid, and the deck's slot1 becomes that cardid. Then I ask for the equip panel's auto button on my own leader through `RequestEquipmentAutoSlot`. My leader fights with its equipment on and the rival's bare copy does not, which should tip auto-fight my way. I prefer this to zeroing the rival's stats by hand, because it uses a real request path. It is also the same trick I'm using for the ladder opponent in the PvP test, so both tests rest on one idea. The weapons list stays shared, which is fine because the copy keeps its weaponid.

With a dependable win I can assert what happens afterwards:
- The result panel shows a prestige gain of 20 and the account's prestige is 20.
- On the ladder I move to `rank - 1` and the rival drops to `rank`.
- `day_limit.arena` is 1 and the energy's `generateVal` is 5.
- After two seconds OK becomes usable. The arena list then comes back with the count label at 9/10, and `ArenaRanker` is `rank - 1`.

The cooldown clear button should appear. Clicking it and confirming the message box should zero `arena_cd_expired` and charge diamonds at one per minute. Since seconds tick away while the UI runs, I'll accept a drop of either 9 or 10. The button should then disappear.

Before the rival is added I also want to cover the list itself. The first opponent row's rank label should read the ladder count minus 5. Switching to Toggle2 should show the ranker grid and hide the opponent rows. I'll extract a small `Fight` helper, which clicks the row's Fight button, waits for `StageManagerStateSingle` and then waits for either end panel with a 60-second limit. I'll also add a `Me` helper that finds the account by `PayMgr.userId`.

The edge cases are mostly timing. The equip request is sent inside the state lock while the rival is being seeded, and the reply probably arrives before the fight starts because of the later navigation waits. That still deserves a look if the win turns flaky. The OK button needs its two-second delay respected. The diamond check has to tolerate rounding at a minute boundary. The test should fail loudly if `MissionFailed` opens instead of the result panel, which is why the check that `BattleResultPanel` is open comes first.